Two comments in the To Be Removed mitigation code carry internal issue-tracker prefixes, one at the top of the per-tooth loop and one at the prosthetic-tooth check. Those tracker references mean nothing to readers without access to that tracker. The comments should keep only their explanation of the behaviour so they stay readable and self-contained.

In the To Be Removed mitigation region, the loop over m_processor.ApplicableTeeth hides each tooth's ToBeRemovedEditMode part. Further down, the code hides the NewVestibulum part only when ProstheticToothPlacementProcessor.WasProstheticToothPossiblyChangedByProcessors(tbr, false) does not report a change. Each of these has a comment that opens with a tracker key. The keys add nothing a reader can act on, and the rest of each sentence already states the intent: hide To Be Removed parts at 60% opacity unless the art brush is on, and keep the original library model visible when processors have changed the ProstheticTooth.

I am only trimming the prefixes and leaving each sentence as it is. Rewording them is tempting but would risk changing the meaning. No executable code changes, so behaviour stays identical and there is nothing for a test to pin down. The rest of the file may hold similar prefixes, and those are worth a quick look separately.